The countdown tick in the tourney rebuy timer view decides how to format TimerCount by checking whether the header is "Rebuy", but both branches do exactly the same thing. This is dead branching that misleads readers. The tick should format the remaining time once, with the displayed text unchanged.

Each tick subtracts one second from tint, then checks whether ObjTourneyRebuyData.HeaderText equals "Rebuy". Both outcomes set TimerCount to tint formatted as mm:ss followed by " sec", so the condition has no effect. A reader would reasonably assume that rebuy and add-on timers are displayed differently when they are not. I am collapsing this to a single assignment. I considered keeping the branch in case one mode should show different text, but nothing here suggests that, and a difference can be added later if it is really needed.

The output has to stay the same for every header value, and the existing comments still hold. Hours are still dropped by the mm:ss format. An unrecognised header that left tint at zero still goes negative on the first tick. I am leaving those behaviours alone because they are outside this cleanup. A test should check that for both "Rebuy" and another header, a starting span of 10 seconds produces "00:09 sec" after one tick.